Code that decides whether a place or a survivor picks up a modifier each hour has no single way to ask a modifier template how likely that is. Callers look up the place, occupation and held-modifier chance tables themselves. They each have to handle templates with no entry and decide how an occupation chance and chances from already-held modifiers combine. I want the template to answer both questions directly: one chance for a place template and one for an agent. A missing entry should mean zero, and for an agent the highest applicable chance should win, so every caller behaves the same.

The modifier template already holds three tables: `PlaceChancePerHour` keyed by place template, `OccupationChancePerHour` keyed by occupation, and `OtherModChancePerHour` keyed by modifiers an agent may already hold. Nothing on the template turns these into an answer, so each caller has to do the lookups itself. I'll add two small accessors. The place one is a plain `TryGetValue` that returns the float default of 0 when the template has no entry. The agent one starts from the occupation chance, then walks `agent.Status.Modifiers.GetMods()` and keeps the largest chance found, so the highest applicable chance wins. I'm choosing max over sum on purpose: summing would let a survivor stacking several qualifying modifiers pass 1.0, and "the strongest reason applies" is easier to tune in data. One thing to check is whether an agent can have a null occupation. `TryGetValue` on a null key would throw, so I need to confirm that `Personal.Occupation` is always set.

While I'm in the file, I'll drop the using directives it no longer needs: Controls, UI, encounters, happenings, factions, building plans, venues and world templates. I need to rebuild to confirm none of them was actually used. In `GetAffectedOrders` I'll route `_orderAdjustment` through `ToQuery()` from Dalrolin.Linq before ordering. That probably keeps it consistent with how the rest of the project queries these collections. The result should still be the order templates sorted by descending adjustment value, and I'll check that.

Tests should cover these cases. A place template with no entry returns 0, and one with an entry returns that value. An agent whose occupation is absent and who holds no relevant modifier gets 0. A held modifier with a higher chance than the occupation overrides it. A held modifier with a lower chance leaves the occupation chance in place. With several held modifiers, the maximum is returned, not their sum. `GetAffectedOrders` still lists the largest adjustment first.